When decoding the original image fails while a rotated image is being requested, the code still goes on to rotate whatever the decode returned. That can crash on a null image. The failure should instead come back as a null image plus the decode's error message.

In the rotation path, I fetch the original via GetImageFromItemCache(cache[origImageId].origImage, origImageId, out errMessage). The comment says decoding may remove the entry from the cache when it fails, and that the rotation "then runs on the result as it is". The code then calls image.RotateImage directly. If the decode failed and returned null, that call dereferences null. The decode's own message in errMessage is dropped, and errorMessage only gets what RotateImage sets.

I'll add a null check right after the decode. It copies errMessage into errorMessage and returns null, so the caller sees the real decode failure instead of an exception. I'll also update the comment so it says nothing is rotated then. I'm not trying to retry or re-add the evicted cache entry here. Whether the entry is removed is the decoder's business. A test should use an origImageId whose decode fails and check that the result is null and errorMessage equals the decode error. RotateImage should never be reached.